Several application-type names that other versions of the farm extension use are not recognised as the kind of application their callers mean. "Hosted" and "VM_Hosted_Apps" should mean a server's desktop, "Server" an application streamed to a server, and "AppNoCache" and "PresentationServer" an application streamed to the client. Today some of these count as a different kind and others as a kind this farm never publishes. As a result, applications named this way are misclassified or ignored. Each name should resolve to the kind its callers mean.

In the application-type enum in Obrotro.CpsSdk.Common, most names used by other versions of the farm extension are aliases of one of the five kinds this farm publishes. A few are wrong. Hosted is an alias of InstalledIca when callers use it for a server desktop. VM_Hosted_Apps has its own bit, 0x2000000. AppNoCache sits in the "not published" block at 0x0200. PresentationServer and Server each keep a separate bit on the grounds that callers switch on them beside another name. Any check that compares against a published kind therefore never matches these names, or matches the wrong kind.

My fix is to make Hosted and VM_Hosted_Apps aliases of DesktopIca, Server an alias of StreamedIca, and AppNoCache and PresentationServer aliases of StreamedToDesktop. I will also remove their standalone bits and reword the comment so it states what each group means. I prefer aliases to translating names at each call site because the enum is where every other version-specific name is already folded in, and keeping one mapping avoids drift. Once AppNoCache means streamed-to-client, a property that tests InternalAppTypes for AppNoCache or ServerInstalled is testing for a mix of streamed and installed. That second test should be ServerStreamed, so the property asks only about streaming.

The risk is in callers. Server and PresentationServer kept their own values so that a switch could list them beside another label. Now they share a value with StreamedIca or StreamedToDesktop, and any switch that names both will no longer compile, so I need to search for those switches. Enum.ToString on a shared value may also print any of the aliases. Tests should pin each renamed value against its target kind and confirm that the property is true for streamed types and false for installed ones.